Daily missions in the missions panel are dead lines today. A mission row shows no score, and there is no way to claim it. A player can do the deed a mission asks for, such as combining a pirate, and still see no progress and get no reward. The mission line should work the way an achievement line already does. It should show the server's count against the mission's goal and mark the mission finished. It should let a finished mission be claimed once for its currency reward, and refuse the claim while the mission is unfinished.

At present AchievementInfo.InitDaily clears the achievement and refreshes. Refresh then finds no achievement and blanks the score. The user's Schema.Data.Mission only carries an Id, so there is no progress to show. Metadata.Mission only has a key, so there is no goal or reward to show either. RewardMission carries just a Result with a single None code.

My approach is to let the server own the count. Schema.Data.Mission gains a Value and a Rewarded flag. Metadata.Mission gains the deed's Type, the goal Value and a reward type and amount. RewardMission gains an Id, a Currency and a NotDone error. The serializer cases need to be regenerated to match. AchievementInfo keeps the mission it was given. For a mission line, Refresh reads the held entry from UserDataManager.Missions. It caps the shown score at the goal, fills the gauge, marks completion and hides the claim button once the mission is Rewarded. A claim on an unfinished mission gets the same "not available" popup that achievements use. A claim on a finished one sends RewardMission and shows the wait panel. The handler hides the wait panel and refuses on a non-None result. Otherwise it sets the currency. OnMission also refreshes an open AchievementsPanel, so the new counts appear without reopening it.

I am not counting progress on the client, as the achievement override code does. Missions reset daily and the server already sends the mission list, so a client count would drift from the server's. One edge case is a goal of zero, which would divide by zero in the gauge, so I fill it fully instead. The Find for the held entry assumes the server sent every mission. That probably holds, but it still needs a look.

For the tests, the combine steps in the existing achievement test should move into a shared Combine helper, so a new test can reuse them. The new test should pin down four things. After one combine the server reports mission 1 at 1. The first line in the missions panel reads "1 / 1". Claiming it adds 50 gold and marks the mission Rewarded. The claim button is then hidden.